The menu code still uses the old Solberex asset types, such as the Solberex prefab, sprite and data wrappers. The data layer they come from now uses Skadi naming. The no-ads menu, like the other menus, should use the Skadi types so the project builds against the renamed layer and the naming stays consistent. The buy-panel and message flow must behave exactly as before.

In NoAdsMenu, ShowMessage and the purchase path both fetch a prefab from mainMenuDDS by key ("IAPMessage" or "NoAdsBuy"). They do it through GetData<SolberexPrefab>, cast the result to SolberexPrefab, and put it under "NoAdsBuyPanel" before triggering dsp. The asset wrapper types are being renamed from Solberex to Skadi across the project. Some names already hint at this, such as SkinManager's GetSkinSkadiDataByIndex. So these generic arguments and casts have to point at SkadiPrefab. I am doing a plain type swap rather than adding aliases or shims, so the two names do not live side by side. The keys, the KillBuyPanelPrefab calls, the OnTrigger callbacks and the ownership checks all stay untouched.

The same swap is needed in the other consumers. CoinDoublerMenu and StoreMenu need SkadiPrefab and SkadiData. PauseMenu and OptionsMenu need SkadiSprite for the sound icons. The prefab field on GridLayoutData needs SkadiPrefab too. Serialized assets that reference that field probably need a look so the references survive the rename. To test, I want the project to compile, and I want the no-ads buy panel and the IAP message to still load and show.